The column format builder in `GetFormatString` is harder to read than it should be. Its working local is named `FormatString`, in PascalCase like a member, so at a glance it looks like a property or field rather than a temporary. Just before the string is split, it is also copied into a second local, `formatText`, which adds nothing. I'd like the method tidied so the local reads as a local and the redundant copy is gone. The returned format text must stay exactly the same for every combination of settings, because other code parses it.

`GetFormatString` builds the format text section by section. Section 0 is `m_TextAlign` followed by `m_Caption`, then come the default text, the read-only flag, the refer-to type and data source, the not-save flag, code-to-name, check type, column expression, column sum, show format, and finally the no-data-bind flag. The boolean sections write an empty slot when the flag is false and the flag's `ToString()` when it is true. The method then splits the text on `;`, counts the trailing empty sections, and cuts that many characters from the end. When every section is empty it returns an empty string. All of this is accumulated in a local called `FormatString`, and that local is copied into `formatText` only so it can be split.

The problem is naming, not behaviour. A PascalCase local that nearly repeats the method name reads like a class member, and a reader has to check that it is not one. The `formatText` alias makes it worse: it looks like a distinct value, so a reader may wonder whether the two can drift apart before the split. They can't, because nothing touches either one between the copy and the split. I'll rename the local to `strFormat`, which clearly marks it as a local string, and split it directly, dropping `formatText`.

I considered restructuring the method, for example collecting the sections into an array and joining them, which would remove the repeated concatenation. I'm not doing that here. The counting and trimming logic depends on the exact text produced, and the goal is a change a reviewer can confirm is a pure rename. Every assignment, the `Split` call, the `Substring` trim and the `return` simply switch to the new name. Literals, conditions and the order of the sections stay as they are. The counting loop between the split and the trim works on `sections` and `LenList`, so it needs no edit. I still need to re-read it to make sure it never refers to `formatText` or the old name. Because the name is local to the method, no other code can be affected.

A test should pin down that the output is identical to what the method produces now. Useful cases are all fields at their defaults, which should return an empty string, and only the caption set, where the comment's example is "^Code". It should also cover a flag set in the middle with later sections empty, so the trimming is exercised, and all flags true. Comparing against strings captured from the current method before the rename is the simplest check.